ServerListItem still reaches the app through the old access paths: App.utility for localized status text and App.ins.ui.uiMain for sending the server-selection message. The rest of the UI is moving to the current-game managers. This item should do the same, so the old paths stop being needed. Its behaviour should stay the same.

ServerListItem sets one of three status labels from data.status. Recommended shows text_995, normal shows text_994 and maintenance shows text_996, each fetched through App.utility.GetMutiText. The click handler builds a QuickParamMsg named "SelectServer" carrying _data.zoneId and sends it through App.ins.ui.uiMain.SendMsg. The sibling items (AccountItem, HeroListItem, BagItem, BuyShopItemClk, BoxItem) are moving to App.Multilanguage for text and App.CurGame.GUIFrameMgr.mMsgMgr for messages. This file should follow the same pattern, so no item keeps the old paths alive. It would be simpler to keep a thin alias on App.utility, but that leaves two ways to reach the same service, so I'll switch the call sites directly.

This is only a change of access path. The text keys, the label-enable logic per status and the message name and payload all stay as they are. I still need to confirm that whoever handled "SelectServer" via uiMain is now registered with mMsgMgr. A check should confirm that each status shows its label and text, and that clicking still delivers the selected zoneId.